The new menu system needs two things from the base task class, and it has neither today. The first is a way to turn the back key off for whole groups of screens. When a dialog or a connection is running, the screens under it must stop reacting to the back key, and they should react again afterwards. The second is a way for a parent menu to learn when a child event it started, such as a dialog, begins and ends. A task ends without telling anyone, so a menu cannot tell when its dialog has gone away. Without both, menus either react to the back key out of turn or cannot resume cleanly.

Today the task base class keeps pause state per group in a static array, f_pausedGroups, and a static list of live tasks. It has no back-key state at all. When a task exits, Exit marks the children as exited and destroys the GameObject, and nothing else happens. Menu now carries a per-menu back-key group and checks the back key in its update, and MenuEx wraps network events with begin and end callbacks. Both expect the base class to provide the same ideas for ordinary child tasks.

For the back key, I'm adding a second enum of ten groups, A through J, with a static bool array that starts all true, plus static EnableBackKey, DisableBackKey and CheckBackKeyEnabled. This follows the existing pause-group style, but it is kept apart from PauseGroup because pausing and back-key blocking are different concerns. A dialog may block the back key for lower screens while they keep animating. The array is written out literally with ten entries, so it has to stay in step with the enum if groups are ever added. Sizing it from the last value, the way f_pausedGroups is, would avoid that.

For event notification, I'm adding an EventCallback delegate that takes the task name, protected fields for the begin and end callbacks, and a virtual SetEvent so subclasses can also react. Exit calls the end callback after Destroy. I copy the callback to a local and clear the field first, so the callback fires once even if the callback itself leads to Exit being called again. The begin callback is only stored here, and whoever starts the event probably has to call it; Menu is likely the place to check. Tests should check the following. Disabling one group leaves the others enabled. Re-enabling a group restores it. The end callback fires exactly once with GetName() on Exit. Exiting without SetEvent does nothing extra.